In the combo tree control, revealing a selected node scrolls the wrong way. It should leave a few nodes of context above the node, but the node ends up pushed out of sight instead. Separately, cloning nodes loses their image keys, expanded images and check state, so copied trees come out looking different from the source. Both should behave correctly.

The scroll-into-view logic starts from the target node and sets FirstVisibleNode after five steps of NextVisible. That makes the first visible row sit below the node, which is backwards for a context buffer. The node should appear a little down the viewport, so the walk has to go up with PrevVisible. Null handling stays the same: when PrevVisible returns null at the top of the tree, first keeps its value, so the loop clamps to the first visible node. The comment gets rewritten to match. A test should select a node deep in the tree and check that FirstVisibleNode is five visible nodes above it, or the topmost node if fewer than five exist above it.

The deep clone's initializer sets only Name, Tag and ImageIndex. It should also copy ImageKey, ExpandedImageIndex, ExpandedImageKey and CheckState. The shallow clone, CloneNodeShallow, gets ImageKey and CheckState. I'm leaving the expanded images out of the shallow clone to stay consistent with its narrower role, though that is worth checking. Setting CheckState directly could fire events or recursive check logic. I still need to look at how ComboTreeNode handles that, since a detached node probably doesn't. Tests should compare these properties between a source node and its clones.